In the pause menu, clicking an item with the mouse does not make it the selected item, so keyboard input afterwards can act on a different entry. Also, every trip into Options and back leaves an extra hidden pause menu alive. Both should behave correctly.

In the click handler, I reset the materials, tint the clicked item red and call ActivateItem. But _selectedMenuObject is never updated. The highlighted entry and the tracked selection drift apart, and anything that reads _selectedMenuObject afterwards still sees the old keyboard choice. I'll assign clickedItem to _selectedMenuObject right after tinting it. Further down, the handler checks clickedItem for null, but that happens after clickedItem.renderer is already used, so this assignment changes nothing about that case.

ShowOptionsMenu creates the options instance and hides _menuPause, but the MenuManagerPause object stays alive. The options menu's GoBack builds a fresh pause menu from its prefab, so every round trip leaves one more stale manager that probably still runs its Update. Another option is to have GoBack re-show this instance. Since it already instantiates a new one, though, destroying this gameObject is the smaller change, and I'll update the summary comment to match. Destroy is deferred to the end of the frame, so the rest of the method still runs. HideOptionsMenu and the _optionsMenuInstance reference probably become dead, which needs a look. Tests should check that clicking an item other than the keyboard selection sets _selectedMenuObject to it, and that exactly one MenuManagerPause exists after going to Options and back.